When I drag a targeting card such as Coin Blaster onto a slot it can't target, the game refuses the pick but then leaves me stuck. I can't drop it on a valid target like an occupied enemy slot afterward. A refused target should keep the card waiting for another pick, so the play isn't lost.

In GameView, once _listener.SelectTarget returns, a success shows the glyphs for the card and turns the card colliders back on. A failure does nothing, on the idea that glyphs and colliders "are left as they are". By this point, though, the drag has probably already taken the card out of targeting mode and unblocked actions, so nothing is waiting for a second drag. The colliders also stay off on the failure path. My plan on failure is to put the card back into targeting mode through its UIDragDropCard with SetMovableForTarget(true), block other actions again, and re-enable colliders on both paths rather than only on success. I still need to check that BlockActions(true) matches what the initial targeting setup does.

The test should start a battle where Coin Blaster sits in my second line and a Putty Patroller is at the opponent's front slot 2, with 5 power points. It double-clicks the blaster, drags it onto the empty Slot3, then drags it onto Slot2. It should pin down that the Patroller's health is 1 and that power points drop to 4, which shows the second pick resolved and only one play was paid for.